The single-instance hand-off test starts its own private dbus-daemon, waits for the socket file to appear, and then overwrites DBUS_SESSION_BUS_ADDRESS for the whole test process. That duplicates the session bus the test suite already provides. It also leaves the process environment pointing at a bus that dies when the test ends, and it depends on dbus-daemon being available and starting in time. The test should run on the suite's shared session bus and check the same thing as before.

Today ASecondStartHandsItsCommandToTheRunningCopy takes a fresh folder from Harness.NewRoot and launches dbus-daemon with a unix socket in that folder. It polls up to 100 times at 50 ms for the socket to exist, then sets DBUS_SESSION_BUS_ADDRESS process-wide. Inside Harness.Run it connects via Bus.ConnectAsync and claims the name with SingleInstance.TryClaimAsync, and after that block it starts a child with "--settings Users". The daemon is killed in finally. Once it is killed, the environment variable still names a socket that no longer answers, so any later test in the same process that reads it could fail for reasons unrelated to that test.

The tests already have a shared session bus, KeyringBus in SolraZo.Tests.Platform, with a ConnectAsync and an Address. I'll call KeyringBus.ConnectAsync before the Harness.Run block instead of connecting through Bus.ConnectAsync inside it. I assume KeyringBus.ConnectAsync leaves the connection that SingleInstance uses pointing at that bus; I still need to confirm this, because it's what makes the claim land on the same bus the child talks to. The child receives KeyringBus.Address explicitly through Start's environment dictionary, so the launched copy reaches the same bus without changing global state here. The try/finally, the socket polling and the direct process start all go away, and System.Diagnostics or Path may no longer be needed here. Other tests in this file probably still use them, so I'll leave the usings unless the compiler complains.

One edge case is that the shared bus lives across tests. If another test also claims the single-instance name, the claim could fail or steal commands, so that needs a look. The test should still check three things: the claim succeeds, the second start exits with code 0 (reporting stderr otherwise), and the running copy receives exactly "settings Users" within ten seconds.